The LIFT model entity does not cover the rescue-related data that lifts now carry in the database: whether a rescue is active, whether rescue is enabled, and links to the most recent error calls for a rescue action, a failed battery, a stuck button and an audio fault. Server code needs to read and set these on a lift. The entity also has to build against the generated table definitions as the other entities do now. Its string properties should read their values the same way those entities do, so text columns behave alike across the model.

Today every string property on LIFT returns the row field as is, from `name` and `password` through `local_plan` and `sn_num`. The using directive imports `pclibCS.Generated.GeneratedTables` as a namespace. The call entities and the new MAP entity import it with `using static` instead and read text through `GetStringColumnValue(_row.x)`. LIFT should match them, or it probably stops resolving `GenDbLIFT` and its text columns drift from the rest. I take it that `GetStringColumnValue` normalises whatever the row holds for a text column. I still need to check what it does with empty or null values before I rely on any exact result. Non-string getters like `download_cam_image` keep reading the row directly, as the int columns do in the other entities.

The larger need is the rescue data. There are two plain int flags, `rescue_active` and `rescue_enabled`. I model them like `duration` and `internal_call` on the call entities. The getter reads `_row`. The setter returns early when `IsReadOnly`, then calls `UpdateColumn` and raises `OnPropertyChanged` with the property name. I keep them as int rather than bool because the other flag-like columns are ints and the row type probably exposes ints. A converting wrapper would be the only bool-typed column of its kind in the model.

The four error-call links are many-to-one references to ERROR_CALL. They follow the shape already used for `called_lift` and `shaft`. Each is a private field with a `ManyToOne` attribute naming the column, and a public property whose getter calls `CheckLazy` on the field name. The setter assigns the field before `UpdateColumn`, so the getter returns the new call at once. `UpdateColumn` takes the underscored field name, as `"_called_lift"` does, while `OnPropertyChanged` takes the public name. That split is easy to get wrong, so I mirror the existing pattern exactly.

I make the fetch type EAGER rather than lazy. EntityBase builds `_fetchedFields` from the eager `ManyToOneAttribute` fields, and the comment there says those are fetched again when their column is updated. The lift views will probably want these error calls whenever a lift is shown, and a stale reference after an update would be confusing. The cost is that loading a lift loads up to four ERROR_CALL rows as well. I accept that, but the list queries should get a look. A lift with no such error call must give back null rather than fail, and setting null must clear the column.

Other parts must agree. `GenDbLIFT` needs `rescue_active`, `rescue_enabled` and the four foreign-key columns, and the database schema has to hold them. The call entities gain their own new int columns alongside this. The mapper also has to resolve a many-to-one from LIFT back to ERROR_CALL. ERROR_CALL already points at a lift through `called_lift`, so an eager load in both directions could recurse. EntityBase has a `Visited` flag, probably meant for that, and I should confirm the loader honours it on this cycle.

A test should load a lift with each new column set and unset, and check that the ints come through and the references resolve or are null. It should assign an error call and see that the getter returns it at once, that `PropertyChanged` fires with the unprefixed name, and that a reload gives the same call. On a read-only entity the setters should change nothing. It should also check that the string properties with empty and null column values give the same results as the matching properties on the call entities.